The month a season starts (July) is hard-coded as a literal 7 in several places: rookie-scale contract start dates, stats archives, award dates, calendar bounds and tutorial scheduling. These must agree on one season cutoff, so the month should be defined once and shared rather than repeated as a magic number.

In the rookie-scale contract code for draft picks, the start date is set from Partie_Memoire.DateActuelle. If the current month is before 7, the contract starts on 1 July of the current year. Otherwise it starts today. Other code uses the same literal for the same season boundary: the stats Saison helper, the award date code, the calendar's season parameters, the tutorial rescheduling and the palmares milestone check. If one of these ever changes, the others will silently disagree. I'll use the shared season-start month constant in CompetitionCoupure, in LibMETIER.Competitions.Regles.Phases, and add that using here.

The behaviour must not change. Strict `<` stays strict, so a draft in July still starts today and a draft in June starts on 1 July. The day stays at 1. The hard-coded 30 June end date in the award code is a related cutoff left as it is; it probably needs a look later. A test should check that a pick made in a month before the cutoff gets a start date of day 1 of the cutoff month, and that a pick made in or after that month starts on the current date.